The GiD importer reads beam and shell data (local axis vectors V1x/V1y/V1z and V3x/V3y/V3z, and beam solid-cell and reinforcement-bar coordinates) using the current thread's culture. On a machine with a comma decimal separator, such as Czech or German Windows, the values in the file use a dot and are misread. The optional local axes are silently ignored, and the cell and bar coordinates either throw or come out wrong. The import should give the same numeric results whatever the user's regional settings are, because the file format always uses a dot as the decimal separator.

Every number this part of the importer reads from the GiD data goes through double.TryParse or double.Parse without a format provider. There are two kinds of values. The local axis vectors come from the DataFromFile dictionary under the keys V1x, V1y, V1z, V3x, V3y and V3z, for both beams and shells. The beam's SolidCell and ReinforcementBars entries come from tokens, read as x, y and z triples, with a fourth cable flag for reinforcement. With no provider, .NET uses the current culture. On a machine set to a decimal comma, "0.5" is not read the way the file means it.

The two call styles fail differently, and the TryParse one is harder to spot. For the vectors, each component check is chained with &&. The comment above the beam block says the local X axis is only set when all three components parse, and otherwise the geometry keeps its default. So a culture mismatch raises no error at all. LocalAxisX or LocalAxisZ just keeps its default, and the user gets a model with the wrong orientation and no warning. The cell and bar coordinates use double.Parse, which either throws on the import or, depending on what the group separator does, gives a value that is off by orders of magnitude. Both are the same bug: the file format is independent of culture, but the parsing is not.

My fix is to pass CultureInfo.InvariantCulture at each parse site and add the System.Globalization using. I could instead set the thread culture around the whole import. That is broader, it leaks state if something throws partway through, and it also changes behaviour in code I am not touching. A small helper would remove some repetition, but these eighteen call sites are direct and easy to review, so I keep them explicit. The overload double.TryParse(string, IFormatProvider, out double) uses the default NumberStyles (Float | AllowThousands). That matches what the existing calls do with the current culture, so only the separators change.

There are edge cases. Under the invariant culture the comma is the group separator. A file that really had "1,5" would now parse as 15, not fail, but the GiD output this reads is written with dots, so I accept that. Exponent notation such as "1e-3" is still accepted. Empty or missing keys still fail TryParse or TryGetValue, so the all-or-nothing rule for the vectors stays exactly the same. The cable flag is a plain comparison with "1", so culture does not affect it.

Other parsing in this file, or in nearby readers, may have the same problem. That needs a look before I call the importer culture-safe. Any double.Parse, Convert.ToDouble or ToString used for numbers elsewhere in the Gid namespace is a candidate. For this change I limit myself to the sites that feed the beam and shell geometry.

A test should run the import with CurrentCulture set to a comma culture, such as cs-CZ or de-DE, and check three things. First, LocalAxisX and LocalAxisZ on a beam and on a shell come out as the exact vectors from the file, for example 0.5 and not the default. Second, the SolidCell and ReinforcementBars coordinates match the fractional values from the input, and the cable flags are kept. Third, leaving out or corrupting one vector component still leaves the axis at its default. Running the same input under the invariant culture should give identical results.